Nothing checks the starter package offer that should appear after a player wins the tenth level. I want coverage showing that the offer appears with its price, that a purchase answered as unpaid grants nothing, and that closing the offer hides it.

The existing economy tests already cover coin packs, which must reach the coins only on a paid purchase. The starter package shown after a won level is not covered, although it is a visible offer with its own price and purchase state. I will add a test beside the coin pack one and reuse the same helpers: Economy.Menu, Type, Economy.Text and Economy.Shown. Playing the level to the end would be slow and fragile. Instead I load "scene game 9", which is the tenth level counting from zero, and call ResultsMenu.Instance.Show(true, 0, 0, false) to report a win. Then I click Menu and wait long enough for the popup to appear.

The test should confirm that the item inside Canvas/Popups/StarterPack/Popup shows "$1.99". The buy in this test is answered as unpaid, so clicking Buy must leave PlayerInventory.Coins at the starting 1000 and CloudVariables.PackageBought empty. A package being recorded or coins being granted before payment is the case I most want to rule out. Finally, clicking Close must hide the popup. The wait length is a guess and may need tuning if the popup is delayed.